In CreateTestName, the loop that builds a unique test name is controlled by a boolean called `flag`. From that name alone, a reader can't tell what the loop is waiting for. Rename it so the purpose is obvious, without changing how names are generated.

CreateTestName starts a counter at 1 and loops while `flag` is true. Each pass sets `flag` to false on the assumption that the name is unique. It then scans selectedProtocol.Tests and compares each TestName case-insensitively against the suggestion, with " (count)" appended once count is above 1. On a match it sets `flag` to true and breaks out. `flag` really means "a duplicate was found in this pass," but the name says nothing, and only the inline comments explain it. I'll rename it `duplicateFound`, which fits both the loop condition and the assignments.

This is a pure rename scoped to the method. The declaration, the while condition, the reset, and the set-on-match all change together, and the comments stay as they are. I'm not touching the ToLower comparison, the break, or the counting, so behaviour is identical. The variable is local, so nothing else in the project is affected. A test for suffix generation with duplicate names would be enough to confirm nothing shifted.